The list of events (SL_zdarzen) and its edit form each keep their own copy of the same field handling. Both spell out every field to read from a data row, and both spell out the starting values for a new row: empty text, false flags, and the initial date for the date fields. Any field added, removed or renamed has to be changed in both places, and a miss shows up as a form that loads or blanks a record differently from the list. There should be a single definition of these field reads and default values that both the list and the form use.

In this browse class, `ReadRecord(DataRowView cr)` calls a fixed series of readers on the `tableSL_zdarzen` buffer. It starts with `ReadIdentity`, then `ReadSymb_GRZ`, `ReadSymb_ZD` and `ReadNZ_Zdarzenia`. Next come the `Empty_Name` flags, the five `Data` dates, and the `Empty_Name_5` to `Empty_Name_24` text fields. `BlankRecord()` sets the same fields by hand. The symbol and name strings become "", `Empty_Name` through `Empty_Name_4` become false, `Data` through `Data_4` get `Dates.InitialDate`, and `Empty_Name_5` through `Empty_Name_24` become "". The form's `DataInitialize(int RowNumber)` repeats both lists almost line for line. It reads the row when the form is not in create mode or the row number is not 0, and blanks the fields otherwise.

The problem is that the knowledge of which fields make up a row, and what a new row starts as, lives in two classes. Neither list is tied to the other, so they can drift apart without warning. The same pattern appears in other browse/form pairs, such as `tableAuto_Dek_` and `tableParametry_FIRMY`, so I am making the same move in each.

I am pulling both bodies out into two public static methods on this browse class, `Read(LannoDex.TableSL_zdarzen buffer, DataRowView cr)` and `Blank(LannoDex.TableSL_zdarzen buffer)`. `ReadRecord` and `BlankRecord` then become one-line calls that pass `tableSL_zdarzen`. I make them static and give them a buffer parameter because the form has its own `tableSL_zdarzen` instance. Having the form reach into a browse instance and its protected overrides would tie the form to a live list object and to the list's buffer. I could put the methods on the `TableSL_zdarzen` type instead. But the list of fields "the rows show" is a choice this screen makes, not a property of the table, so I keep it next to the list that defines it.

The order of the reads stays as it is, with `ReadIdentity` first, so nothing that depends on the identity being set before the other fields changes. The default values also stay the same: strings to "", flags to false, dates to `Dates.InitialDate`. `Blank` does not reset the identity. In the form that has been the job of `ResetIdentity()`, which runs before either branch. The form now only overrides `ResetIdentity`. The row-number check, the create-mode test and the `HasRow` guard that returned false probably move into shared base code that calls into these helpers. I still need to check that the base keeps the exact condition `!IsCreateMode || RowNumber != 0`, so that row 0 in create mode still gets blanked and not read.

The other change is on the form side. Its `DataInitialize` goes away in favour of the `ResetIdentity` override, and whatever base logic remains has to call `Read` and `Blank` with the form's buffer. I also need to make sure nothing else calls the form's old `DataInitialize` in a way that expected it to be overridden here. The sibling browse/form pairs get the same split.

A test should read one prepared `DataRowView` through the browse's `ReadRecord` and through the form's load path, and show that every field matches. It should show the same for blanking: both paths give "" for each text field, false for each flag and `Dates.InitialDate` for each date. It should also pin down the form's edges: create mode with row 0 blanks, a missing row returns false, and the identity is reset before any of this happens.